Some calls here rely on named arguments and on parameters left to their defaults: the tutorial dialog call and the deck-panel raycast. The project wants every argument passed explicitly, in order, across these call sites. Behaviour must stay exactly the same: the tutorial still opens without icon or freeze, and the deck-panel check still works.

In the tutorial flow, the tile step calls TutorialManager.Instance.Special(id, andIcon: false, freeze: false). IsOverDeckPanel calls ButtonManager's RaycastAtCurrentMousePosition() with no arguments. Elsewhere in the project the same kind of call is being written out in full: Hand gets explicit nulls, ToggleAllPlebs gets an explicit true, and a nameof becomes a literal string. So here I'm bringing these two calls in line and leaving the rest of the file alone.

For Special, the positional form only keeps the meaning if the second and third parameters really are andIcon and freeze, in that order. I'll check the signature rather than assume it. For the raycast I plan to pass true, but I don't yet know what that parameter controls. I need to confirm that true matches what the zero-argument call did before. If it doesn't, hits over the deck panel could change, and IsOverDeckPanel reads the panel from each hit's parent.

A test should pin two things. The tile tutorial dialog opens without icon and without freeze, and its Closed handler still runs. IsOverDeckPanel returns the same answer as before for the pointer over the panel and off it.